When a split-insert along a pipe uses a fitting type that belongs to another model, the union made at each point cannot take that type and the point is rolled back. Even so, the split routine still records the rolled-back fitting and pieces, and keeps using them for reconnecting and for the next split. A rolled-back point should leave nothing recorded and the pipe whole.

In the split loop, each point runs in its own transaction. After the document is regenerated, the code goes on as if the point had worked. The piece it created is still in lstEle, which Reconnect later uses to match the original element with its pieces. createdFamilyInstance still refers to the fitting. The comment nearby already says only a committed fitting should be recorded and handed to ProceedConnect2Category, and that the next split continues from the new piece. A rolled-back point therefore leaves stale references behind: items for elements that no longer exist, and a split chain that continues from a phantom piece. The fix is to check st.GetStatus() against TransactionStatus.Committed right after the regenerate. When it is not committed, remove created from lstEle and set createdFamilyInstance to null. Guarding at that spot is simpler than adding checks at every later use. The comment about lstEle should also say that it holds only pieces from kept splits.

The test places a pipe and a "Union 25" symbol from a separate Document with its own id. It uses the split rule with layout 3 and value 4. It asserts that data.Items is empty and that exactly one Pipe remains, meaning the pipe stayed whole and no fitting was recorded.